The main window's ribbon and application menu are mostly dead today. The window's view model offers little beyond paste, delete, show transports and the deck drawing's commands. Users can't use these from the ribbon or menu:

- new, open, save or save-as a project or template
- the recently used files
- sample import or reaction export filters
- project options such as multidispensing or level sensing
- the robot, UV program, service and calibration dialogs
- the language setting

All of these should work from the main window. Dialogs should open over it, option changes should be undoable, and the window should refresh when the project is replaced or its settings change.

Today the main window's view model builds only a few commands in its constructor: paste from clipboard, delete and show transports. The deck drawing's commands are made lazily once the deck exists. The ribbon and application menu need much more. They need commands for project files, robot control, service dialogs and the continuous project run. They also need lists to fill menus: import and export filters, recently used files, plates, functional areas, tip racks and languages. Finally they need bindable project settings. None of these exist on the view model, so nothing has anything to bind to.

Most of the behaviour already lives in application commands, so I mean to wire those up rather than rewrite them. Examples are NewProjectApplicationCommand, OpenProjectApplicationCommand, SaveProjectApplicationCommand, RobotStopAppCmd and the continuous-run commands. Where a dialog view model is opened, I wrap it in a DelegateCommand that resolves the view model from ApplicationContext and calls ShowDialog(View), so the main window is the owner. The same goes for an import filter's own dialog. Import is two steps: the filter's dialog first, then SampleImportApplicationCommand on the menu entry.

For project settings such as IsMultidispensing, LevelSensingNTimes and the robot's UVProgramDuration, I won't set the project directly. Every setter goes through the undo manager with ProjectUpdateSettingsUCmd, using DetailPaneViewModel.Edit to produce the changed copy, so each toggle is one undoable step. Because an undo can change settings behind the window's back, I subscribe to NotifyDataChangedEvent. On ModelReplaced or ProjectSettingsUpdated I raise all properties changed, which also catches a newly loaded project.

Several edge cases matter:
- **Post-run report:** it is opened like the pre-run report, written to a temp folder and started with the PDF handler. If the project has no location, or HasPdfPostRunReport says there is none, it returns quietly. In ItestMode the file is written but not launched.
- **Well characteristic:** it runs only when a Position is among the selected items and the command can execute, and only on the first selected position.
- **UV program toggle:** checking it opens the pre-start checklist; unchecking it stops the program only if that command can execute.
- **Language list:** it always includes 0, the program's own texts. Choosing a language also writes LanguageID to the branding's registry settings key so the next start uses it.
- **Functional areas:** the list leaves out standard, dilution and normalization areas, which have their own deck entries.

Other pieces have to follow:
- ImportFilterMenuViewModel needs to carry its filter, with a display name and icon.
- OpenProjectApplicationCommand must accept a file name parameter from the recently used list, still showing the dialog for null or "OpenTemplate".
- The application controller interface needs a MostRecentlyUsed list.
- TextManager has to record the language IDs found in translation files.
- Closing the shell should probably follow IsEnabledForCurrentRobotState rather than checking Idle and NotStarted directly.
- A finished run should save the project with its post-run reports, so the report menu has something to open.

Tests should pin down several behaviours. Changing a project setting through the view model must create one undo step, and undo must restore it and raise the property change. Opening with a recently used file name must load that file without a dialog. A post-run report request without a saved location or report must do nothing. Setting LanguageID must update the current language. Invoking the well-characteristic command with no selected position must not run the check.